The cash register movement editing screen no longer builds against the current shared view models. It creates the additional fields panel and opens the notes and attachments dialogs with named options (isTab, window, disableAlwaysShowOnTabs) that the constructors probably no longer accept. Until this compiles, nothing that depends on this module can be run. The screen should build and behave as before: additional fields appear inside the movement form, and notes and attachments open as modal dialogs over the movement window and are released when closed.

Right now the movement view model builds its AdditionalFieldsViewModel with isTab: false, window: null and disableAlwaysShowOnTabs: false. OpenNotes and OpenAttachments each create a view model with isTab:false inside a using block, wrap it in NotesWindow or AttachmentsWindow, and pass it to WindowsManager.OpenWindowDialog with this.Window as owner. The same kind of drift appears in sibling view models: QueryBuilder and Paginator take different parameter names now, a base constructor lost viewMustBeClosed, and LockHelpers is referenced as Domain.Helpers.LockHelpers. So the shared signatures have probably moved on and this file is one of the call sites that was never updated.

The cleanest fix is to pass only the three positional arguments the constructors still take: the two DbSets and CashRegisterMovementModel. I could try to keep the intent alive by adding overloads or new optional parameters to the shared view models. But every value passed here is false or null, which are the obvious "not a tab, no extra window" settings. Widening the shared types just for this screen would pull against the direction the other call sites are taking. I still need to confirm that each constructor's defaults give the behaviour these flags asked for. The additional fields must stay embedded rather than tabbed, and the notes and attachments models must work as plain dialogs. If one of them now defaults to tab mode, dropping the argument would quietly change the layout.

The file also needs ERP.Domain.Utilities.MathExtensions imported, as another changed view model does. That is probably because an extension method from that namespace is used somewhere in this file, for example in the amount handling around CheckAmount. I should check which call needs it, because the import is harmless if unused but the build fails if it is needed and missing. The using blocks stay as they are, so disposal still happens right after OpenWindowDialog returns. The reset of the load state after initialization is also untouched.

A test should first confirm that the project compiles. Then open an existing movement and check that the additional fields render inline with their stored values. Opening notes and attachments from the movement should show a modal dialog owned by the movement window, with the localized titles. After closing, the view models should be disposed without errors, and reopening should work. An outbound check movement with a negative CheckAmount should still show the positive OutboundCheck value.